After a restart the app still believes the user is logged in and opens on the tabs, but it no longer holds the server's session token from sign-in. Its calls to the server then go out without that session. A restart should carry the sign-in session over, and logging out should forget it everywhere.

Today UserData keeps Email, CustomerID, DisplayedName and EndPoint in settings under Prefix, and LoadSettings reads them back. Nothing keeps the session token that WS.S holds after LoginAsync. After a cold start, LoadSettings restores the login, but WS.S.Session is empty. Calls to the server then probably get rejected, or the user has to sign in again even though the stored login says they are signed in. LogOut clears the stored fields and saves, but it leaves WS.S.Session as it is.

I'll add a Session property next to the others and store it under the same Prefix scheme in LoadSettings and Save. When IsLoggedIn is true after loading, LoadSettings hands the token to FM.Service.WS.S.Session, so the service is ready before any call. LogOut sets both the stored value and the live WS.S.Session to null. The login view model has to set UserData.Session from WS.S.Session before it saves. A test should restart with the stored login and check that the app opens on the tabs, and that logging out drops the session.